The playing-style profile page misbehaves when the server call fails. If loading the person or the lookup lists throws, or no person comes back, the exception escapes and the page is left showing as busy. If saving fails, the error is only logged, the user sees nothing, and the edits already count as saved, so leaving the page no longer offers to save them. A failed load should be recorded and should always end the busy state. A failed save should tell the user what went wrong and keep the page marked as having unsaved changes.

Today `InitializeAsync` logs a debug entry and sets `IsBusy` to true. It then awaits `GetPersonAsync`, fills each lookup list only when it is empty, and copies the six person values into the `Selected*` properties, turning nulls into empty strings. At the end it sets `HASUNSAVEDCHANGES` to false, because each of those assignments marks the page dirty. Nothing catches an exception, and nothing sets `IsBusy` back to false, as the summary comment says. If any service call throws, or `Person` is null and `Person.GameStyle1` is read, the exception goes to the caller and the page stays busy.

The save path fails differently. It clears `HASUNSAVEDCHANGES` before the upsert, which is reasonable because a successful save should leave the page clean. The catch block, though, only hides the loader and logs. A failed save therefore leaves the edits on screen but flagged as saved, so the leave prompt is skipped, and the user is never told the save failed.

For initialization I will wrap the whole body in try/catch/finally. The catch logs through `_logService.LogError` under the InitializeAsync tag. The finally sets `IsBusy` to false, so the busy state ends on success and on failure alike. I prefer this to null-checking `Person` and each list separately: one guard covers the service exceptions and the null person together, and it matches how the other page models in this change guard their async work. The summary comment needs to say that failures are logged and `IsBusy` is always cleared. I keep the `HASUNSAVEDCHANGES = false` reset as the last statement inside the try, after every `Selected*` assignment, so a successful load still counts as clean. The reset only runs on success, though. If loading fails after some properties were assigned, the dirty flag keeps whatever they set, and that is worth a further look.

For saving, I will not move the flag reset to after the upsert. Clearing it first and setting it back to true in the catch keeps the success path exactly as it is, and it restores the prompt whenever anything in the try throws, not only the service call. Setting it back in the catch, together with an alert showing the exception message titled "Playing style", gives the user a visible failure and keeps the leave prompt working. The catch already awaits `HideLoaderAsync` first, so the alert appears with the loader gone. I will rewrite the comment above the flag reset to describe this. The log tag there still reads "ProfilePageModel-SaveAsync", which is unclear for this page. I am leaving it as it is for now.

The profile page's save has the same clear-then-fail pattern and gets the same treatment alongside this, with its own alert title. Anything else that relies on `InitializeAsync` throwing probably needs a check, because it now returns normally after a failure.

Tests should cover three cases. First, when `GetPersonAsync` throws or returns null, `InitializeAsync` completes without throwing, logs an error, and leaves `IsBusy` false. Second, a successful load leaves `HASUNSAVEDCHANGES` false even though every `Selected*` setter ran. Third, when the upsert throws, `HASUNSAVEDCHANGES` ends true and an alert is shown with the exception message, while a successful save still leaves the flag false.